In the ball-selection script, the drag-related helpers carry meaningless "2" suffixes, such as NextBtnN2, BackBtnN2 and SetScaleOfBallnN2. They read like button handlers or leftover copies, not like the swipe and drag logic they are. The boot-selection script has the same problem. The names should say what each method does: stepping to the next or previous ball, and laying out the row while a drag is in progress. Readers should not have to trace the calls to learn this. Behaviour must not change.

Today the update path calls SetScaleOfBallnN when manageInputn.MoveThingsnN reports no movement, and SetScaleOfBallnN2 otherwise. SetScaleOfBallnN2 is the drag version. It positions the row from XNPosBeginN plus the input offset. When the row moves more than 0.2 past the current slot in either direction, it calls NextBtnN2 or BackBtnN2, notifies manageInputn.XinUnitStaticnNewn, and shifts the start by 0.2 so the ball doesn't jump. NextBtnN2 and BackBtnN2 only increment or decrement StaticnN.NumTextunrenN, clamp it to 0..4, and set SnpeedN. None of them touch a button. The "Btn" and "2" in the names are misleading, and that is the whole problem.

I'll rename by role. SetScaleOfBallnN2 becomes SetScaleOfBallDragnN, which pairs it with the non-drag SetScaleOfBallnN. NextBtnN2 and BackBtnN2 become NextBallnN and BackBallnN. I'm keeping the project's trailing "nN" convention so the new names sit naturally among the others. I'm not merging these into a shared helper with the boot script, and I'm not touching the thresholds. That would turn a naming cleanup into a behaviour change. The boot script gets the matching treatment in the same pass: SetScaleOfBootDragnN, NextBootnN and BackBootnN. The two selectors should stay parallel.

All three methods are private. The only callers I need to update are the drag branch in the update path and the two threshold branches inside the drag method. I should still search the project for the old names in case anything reaches them indirectly, such as string-based SendMessage or Invoke calls or scene and UI event bindings. A rename would break those silently. No test can pin down a pure rename beyond compilation. The manual check is that swiping still advances and retreats one ball at a time, clamps at indices 0 and 4, and produces no visual jump.